In the tutorial scene, the button press that closes a dialogue also counts as a dodge roll and spends a stamina pip. The aimer is also wired to a separate renderer rather than the one the arena uses. Closing a dialogue should not cost stamina, and the tutorial's aimer should behave as the arena's does.

In the tutorial setup, _MainGame and its tutorial_stageManager are made before the Player. So each frame the manager's Update runs first, closes the dialogue, and then the player controller sees the same ButtonA press as a roll. The existing test even records this: after Talk() it expects 2 pips, with a comment saying the closing press rolls too. I want to make the Player first, so its Update runs before the manager's and it ignores the press that closes a dialogue. The GameObject player line then moves up, and the later tag, layer and component setup keep using that variable. The aimer should be the AimIndicator renderer itself, with pk_indicator being its gameObject, as in the arena, rather than a separate Aimer object.

In the tests, after Play(1) and zero pips, I feed one roll press and check that tt_checkCount reaches 1. That pins that the press that cleared the stage-1 dialogue did not roll, and that two real rolls clear it. After Challenge(1) and Talk() the expectation becomes 3 pips. In the flourish loop I also assert that pk_aimer is disabled after each Flourish. That only holds now that the aimer and the indicator are the same object.